Two places in the mod pull every ZDO the peer holds by reflecting into ZDOMan's private object table, and each repeats the same null-checked reflection expression. The lookup should live in one place, so a game update that renames the field is handled consistently everywhere.

Right now the delivery code exposes the reflected FieldInfo for ZDOMan's "m_objectsByID" as internal. Both the delivery routine and the Release method in another class repeat the same expression: check the field for null, call GetValue on ZDOMan.instance, and cast to Dictionary<ZDOID, ZDO>. Release also adds its own check that beast is nonzero. The duplication means any fix to the lookup, such as a different field name or a null instance, has to be made twice and could drift.

I'll make the FieldInfo private again and add an internal helper that returns the dictionary, or null when the field isn't found. Both callers use the helper. Release keeps its beast != 0 guard outside the call, so its early return stays the same. A wrapper is better than leaving the field internal because it hides the reflection detail from other classes. Behaviour should not change. A test should check that both paths still return the same dictionary and still return early when the lookup yields null.